The subscription screen no longer builds. Its code is split across two partial files, and both declare their own constructor, view-model property and appear/disappear handlers. The code also calls view-model members that no longer exist, and one file still depends on the old data/settings layer. There is also no clean way for the rest of the app to tell whether the subscription page is open, or to close it once a payment completes so the current-plan page can take its place. I want the page to build and work as one class again, with retry, subscribe and tap-to-buy all working, and with that close hook available.

The page is a partial class split across two files. This file holds the dismissal, retry and purchase handlers, plus a constructor. That constructor calls InitializeComponent, takes the cached view model from SubscriptionService.Instance.IfCached() with a null-forgiving operator, and sets BindingContext. The other file has a second constructor that builds the layout and applies theme styles. It also has an expression-bodied ViewModel that casts BindingContext, and OnAppearing/OnDisappearing overrides that forward to the view model. Two constructors with the same signature and two ViewModel members cannot coexist, so the build fails before anything else matters. The constructor here is also fragile: if IfCached returns null, the debug line that reads HasDeviceGroups throws.

I'll keep the layout-building constructor in the other file because it is the fuller one, and delete the one here. The view model then has to come from somewhere other than the constructor, so this file's OnAppearing takes the cached view model from SubscriptionService and sets BindingContext. The other file drops its ViewModel cast and its appear/disappear overrides and points to this file's versions. I keep the settable auto-property here rather than the cast, so I don't hit InvalidCastException or a silent null when BindingContext is unset. The other file also stops using DataService.AppSettings.ThemeId and decides Light versus Dark from Application.Current.RequestedTheme, which lets its jalsaTix.Data using go. Here I drop the usings that nothing references anymore: Pages, Views.Cards and Services.talvetecData.

Next, the calls that no longer match the view model. Cleartitle() becomes HasError = false, which clears the error state on dismissal. I still need to check that resetting HasError really hides the message the old call cleared. LoadSubscriptionsCommand becomes RetryLoadCommand, including in the debug text. The fallback path stays as it is when the command is null or can't execute. SubscribeCommand.ExecuteAsync becomes ProcessSubscriptionPurchaseAsync with the selected item's ProductId, IsAutoRenewAccepted and the page itself. The tap handler still sets SelectedSubscription first, so the purchase acts on the tapped item. The item identifier in logs moves from EntryId to ProductId. I should confirm that the method's parameter order and types match what I pass. SelectedSubscription can be null, so the purchase method has to cope with a null product id.

The new need is closing the page from outside. Once a payment finishes, the flow replaces this page with the current-plan page, and it has to know whether the page is showing. I'll expose the static s_isVisible flag read-only. I'll also add a static close helper that runs on the main thread and pops the modal only when the last entry in the modal stack is a SubscriptionPage. That check keeps it from popping some unrelated modal that is on top. It clears s_isVisible before PopModalAsync(false), for the same reason the close button clears it before popping: the layout pass during dismissal must not queue a second pop. If Application.Current or MainPage is null, the helper does nothing.

LastOrDefault needs System.Linq. I'm relying on implicit usings being on, and I should verify that when the build runs. The other file also switches its templates to different factory methods, which have to exist alongside these changes.

For tests, the page has to construct with no BindingContext until it appears, and then bind to the cached view model. The close helper should pop only when a SubscriptionPage is the top modal, leave the stack alone otherwise, and leave the visibility flag false afterwards. Retry should run RetryLoadCommand when it can execute, and a tile tap should start a purchase for that tile's ProductId.